Several source files across the download, FLDiagram, IdentManager and related areas carry using directives that nothing in them needs. Some of these point at namespaces that are being relocated or pruned. We want those stale imports cleared out so the code stays tidy, compiles cleanly and no longer ties files to namespaces they don't use.

In this file, two imports appear to be unused: Siemens.Welrator.Lang.Load.DOL.Loadable.DownloadManipulation.Variables and its EndianNeutralWriters sub-namespace. The file's other imports, including the Online.Plus download transformator and the AsomWriter namespaces, seem to be what its code actually relies on. Other files are in the same state, with dead usings, leftover aliases like HwTransfer, TT, ErrorCodes and TypeConverter, and a couple of FLDiagram imports that need to point at the DOLPrivate namespaces. I'm handling them all in one sweep rather than file by file, so the namespace reshuffle and the cleanup land together.

The main risk is an extension method or type that only resolves through one of these directives. Before dropping each one, I still need to confirm that no type or extension from those Variables namespaces is referenced in this file. Behaviour doesn't change, so no new test is needed. A full build of every affected project with unused-using analysis turned on, plus the existing download tests staying green, should be enough.